FTP transfers misbehave in three ways. Upload progress shows nonsense percentages on larger files. A download over an existing, longer file leaves stale bytes at its end. Download errors that are not web errors never report Failed. Progress, file contents and failure status should all be correct.

The upload progress is computed as bytes * 100 / instream.Length. If bytes is an int, which it probably is, the multiplication happens in 32-bit arithmetic before being widened for the division by the long Length. Past roughly 21 MB sent it overflows, and the percentage goes negative or wrong. Making the literal 100L forces the product into long arithmetic, and the result still fits the int cast because it never exceeds 100. That is less intrusive than changing the type of bytes.

On download, File.OpenWrite opens without truncating. Writing a shorter file over a longer one leaves the old tail in place. File.Create truncates, so the output matches the received data exactly. The download callback only catches WebException, so an IOException from the local file, or some other error, escapes the callback and Failed is never posted. Catching Exception logs it and reports failure the same way. Tests should cover a file over about 21 MB for progress, overwriting a longer existing file, and an unwritable destination path.